In the runtime test that checks a throwing Java comparison, the final check filters temp "jcw*" directories with LINQ and then asserts the result is empty. A failure only reports an empty-collection mismatch. The check should name the offending directory, and the file should not depend on LINQ.

The test calls CallIntMethod and expects a Java Throwable with the message "not comparable". It then takes the process start time in UTC and asserts that no "jcw*" directory under the temp path was written at or after that time. Today that last check is a Where filter over Directory.GetDirectories wrapped in Assert.Empty. It works, but it is the only reason for the System.Linq import. When it fails, xUnit can only show the filtered sequence, not which predicate matched.

I plan to use Assert.DoesNotContain with the same predicate over the raw directory array. The behaviour stays the same: the same pattern, the same ">= started" comparison, and an empty result passes. The assertion itself then reports the offending directory. With that, the System.Linq using is no longer needed and can be dropped, as long as nothing else in the file relies on it. I should confirm that before removing it. No new test is needed because the existing assertion keeps the same meaning.